The level pause screen has no test coverage. Nothing checks that Escape actually stops the level: the timer, gameplay music, player animation, conveyors and player input should all freeze, the pause music should play, and everything should resume on the second Escape. The settings and controls screens, and backing out of them, are untested. So are the restart, restart-from-checkpoint and exit actions, which should each ask for confirmation before acting. Losing a controller mid-level should pause exactly once. I want tests for all of this so that regressions in these flows get caught.

The level test class loads a level through the LevelScene fixture and already checks things like the win screen's stamp text. The pause flow is still unexercised. I want these tests to drive it the way a player does, with real key presses, rather than by calling methods on the pause script. That is the only way to cover input handling, menu navigation and the state changes together. Some of the project's code reads axes as held values, while a plain tap presses and releases within one frame. So I will write a small Key helper that presses the control, steps one frame, releases it and then runs half a second so that menus and animations settle.

The core of the tests is a Paused(l) helper that returns whether levelState is PAUSED. Before returning, it asserts that every other symptom agrees with that state: Pause.isPaused, the paused flag on the gameplay music's FMOD instance, the active state of m_pauseTable, GameManager.enablePlayerInput (inverted), an animator speed of 0 or 1 on the first player, and the first conveyor being IDLE or RUNNING. Checking all of these together catches a partial pause, for example a menu that opens while the conveyors keep moving. For the conveyor check to mean anything, the tests first switch it on with SetConveyorRunning(true).

The main test pauses and checks that the pause emitter is playing. It runs one second and confirms the timer has not moved. It then opens settings (one down arrow, then enter), opens the controls screen through SetControlsTableActive, and backs out with backspace twice. After the first backspace pauseState should read SETTINGS, and after the second the pause table should be visible again. Escape then resumes, and after another second the timer should have advanced by more than 0.9.

A theory covers the three confirmed actions. It selects section 2, 3 or 4 and asserts the popup's question text. It checks that answering No, which is selected first, leaves the game PAUSED. The popup only deactivates on its pop-off animation event, so the test sends OnUIPopOff itself. Answering Yes (enter, right arrow, enter) has to set restartFromCheckpoint correctly. The test then waits up to 6 seconds for the old GameManager to be destroyed and for the active build index to become 4 (restart and checkpoint) or 2 (exit).

The controller test adds two XInput gamepads and checks that the player uses Controller input. Removing one pad must pause the game. Removing the second pad while already paused must switch the player to Keyboard. A single Escape must then fully resume the game. That last step is the "pauses once" property: a second disconnect must not stack another pause that one Escape cannot clear.

Two fixture gaps need fixing first. The level scene has no EventSystem, and UI selection and navigation probably depend on one, so I will add one. The controls screen is also meant to lay out the players' devices as it opens. I will add a persistent listener from the controls menu's OnMenuActive to controlsUI.SetControlType using UnityEventTools. That mirrors inspector wiring better than a runtime AddListener. I should still check that the real scenes wire it the same way.